The validation result enum for column descriptions in ColumnDescChanger carries a pile of alias members: Ok, ErrEmptyDesc, ErrIllegalChars, ErrAlreadyExists, BlankDescription, InvalidDescription and DescriptionInUse. These duplicate the four real outcomes under different names. Callers each picked their own spelling, so it is hard to tell that they test the same values. We want one name per outcome, used the same way everywhere. Adding or changing a result should then mean touching one clear set of names.

Right now EReportColumnNewDescValidationResult has four real members: OK, errEmpty, errInvalidChars and errTaken. After errTaken it also declares seven aliases that point at those same values. The web page that handles the description-change request compares against Ok, ErrEmptyDesc, ErrIllegalChars and ErrAlreadyExists. The grid control compares against BlankDescription, InvalidDescription and DescriptionInUse. Because each alias equals its base member, the behaviour is correct. The cost is readability: a reader sees three naming schemes for four outcomes. I keep the base names and drop the aliases, rather than the reverse, because the base names are the ones actually declared as members and the aliases are defined in terms of them. Removing the aliases also lets the compiler catch any caller I miss, since it will no longer build.

In this file I map Ok to OK, ErrEmptyDesc to errEmpty, ErrIllegalChars to errInvalidChars and ErrAlreadyExists to errTaken. The error messages, the string.Format for the taken case and the final throw on an unknown value stay as they are. The grid control needs the same treatment for its three checks. Other uses of the alias names across the solution still need a search. Underlying values do not change, so serialized or stored ints are unaffected. A test should check that each validation outcome still yields the same message, plus the success path when the result is OK.